Collision handlers and gameplay code hard-code the same object-name strings ("Plane", "Wall", "MagnetArea", "Bullet") and tuning numbers (100 points per kill, exp per level, max level, round time, bullet pool size). Keep these values in one shared place so a rename or balance tweak cannot leave the scripts out of step.

BulletColliderEvent decides what it hit by checking whether other.name contains "Plane", and credits a kill with a literal 100 to TotalScore. The same "Plane" literal appears in PlaneColliderEvent, AIColliderEvent, PropColliderEvent and ExpColliderEvent. PlayerController assigns that name when it instantiates the plane, and PlayerAttr looks it up with transform.Find. Because the name is set in one place and matched in many others, renaming it means every matching site has to change together. A Contains site that is missed fails without any error: the trigger just stops firing its branch. The kill score works the same way, repeated in the bullet and plane-collision paths.

I'm moving these values into one Constants class, using Plane_Object_Name and BaseOne_Score here, and switching the sibling scripts over as well. I'm doing that rather than fixing one file, since a partial change would bring back the drift. Behaviour should not change. Plane_Object_Name has to stay "Plane" and BaseOne_Score 100 so that the Contains matching and the kill scoring behave exactly as before. A test should check that a bullet hitting a plane still registers and adds 100 score.